The data-type enum `DT` is referred to by many different names across the codebase. This file uses `Zchar`, `Aplchar`, `Unicode` and `Enclosed`. Other places use `CH`, `ZC`, `JOT`, `BX`, `C1`/`C2`/`C4`, `NESTED`, `APLCHAR` and more. The result is code that is hard to read and that no longer agrees on one set of names. The member names should be unified so that every file uses the same canonical set: Zc, Char, Ucs, String, Bool, Int, Double and Aval.

Right now VEditPlane checks whether the plane holds characters by matching `DT.Zchar` or `DT.Aplchar`. It maps the plane type to `VEditTypes` using `DT.Zchar`, `DT.Aplchar`, `DT.Unicode`, `DT.String` and `DT.Enclosed`. For an enclosed value, it picks the item and maps that item's type the same way. The names `Zchar`, `Aplchar`, `Unicode` and `Enclosed` do not match the names other files use for the same concepts, and the `VEditTypes` values here are already named Zc, Char, Ucs and Aval. Using `DT.Zc`, `DT.Char`, `DT.Ucs` and `DT.Aval` makes each case line up one-to-one with the `VEditTypes` it returns. I am keeping this a pure rename rather than adding aliases, because aliases would leave the naming split across the project.

The logic stays the same. Rank-zero enclosed items still dispatch on their inner type, anything unexpected still throws `InvalidDataException`, and the mapping itself is unchanged. Other files need the same treatment, and the rename only compiles once every reference to the enum moves to the new member names. Some `MC` constants also switch to names like `MC00RHOC` and `MCZERO`. A test should check that each element type still maps to the same `VEditTypes` value, including nested scalars, and that only `Zc` and `Char` count as character planes.